The control schema class refers to the config schema through an unclear alias, `RTConfigSchema1`, that is declared at the top of the file. It should point at the real `RTConfigSchema` namespace directly so that the schema types are easier to read and maintain. The public `Config` property's behavior stays as it is.

At present the file declares a using alias, `RTConfigSchema1 = DALRIZO.Realtime.RTConfigSchema`. The private `configField` and the public `Config` property are both typed as `RTConfigSchema1.Config`. The alias adds nothing, and the number in its name is unclear to anyone reading the file. The class lives in `DALRIZO.Realtime.RTControlSchema`, so the sibling namespace resolves by the plain name `RTConfigSchema`. I will drop the alias and write `RTConfigSchema.Config` in both places. I considered a using directive for the whole namespace, but `Config` alone could clash with other types of that name, so the namespace prefix keeps the reference clear.

The XmlElement namespace, the Order value and the DataMember attribute stay as they are, so serialization should not change. I still need to check two things. First, that nothing else in this file uses the alias. Second, that no type or member named `RTConfigSchema` inside the control schema namespace would shadow the sibling namespace. A serialization round-trip test should show that the Config element still comes out unchanged.